The unit-prefix conversion helpers copied across the navigation activities and test fragments each call their multiplier something different (num, unit, multiply, unitPoint, ConvertedValue and others). That makes the copies hard to compare and keep in step. Give the multiplier one consistent name everywhere, with no change in behaviour.

In this file the helper reduces Entryunit to a prefix and switches on it. "µ" maps to 0.000001, "m" to 0.001, "k" to 1000, and the empty string and the default both map to 1. An empty, "-" or "." EntryNumber is treated as "0", and the result is Convert.ToDouble(EntryNumber) times the multiplier. Here the multiplier is called num, which says nothing about what it holds. The sibling copies use ConvertedValue, unit, multiply, unitPoint, TempValueFactor, FactorUnit and UnitNumber. ConvertedValue is misleading, since it holds a factor and not a converted value. I'm renaming every copy to factor, which says what the variable is.

I'm not merging the copies into one shared helper. They differ slightly in how they trim the unit, and one also resets edtBinaryThreshold. That would be a larger change than a rename. This must be a pure rename: every case value, the default comment about "Hz" reaching the fallback, and the empty-input handling stay exactly as they are. Any test only needs to confirm that 5 with "m", "µ", "k" and "Hz" still gives the same results as before.